In the OCR demo's Type A branch, the local variable that gathers the checked symbol classes is called `ocrType`. The name is misleading. The variable does not hold an OCR type. It holds a set of `OcrSymbolTypeEnum` flags built up from the number, upper-case, lower-case, symbol and German bank symbol checkboxes, and that set is passed on to the toolkit. Please rename it so it reads as a combined set of symbol types. Behaviour must not change: the same flags, the same fallback to numbers, and the same call arguments.

Right now the handler declares `OcrSymbolTypeEnum ocrType = 0` near the top. In the Type A branch it ORs in `ocrsNumber`, `ocrsUpperCase`, `ocrsLowerCase`, `ocrsSymbol` and `ocrsGermanBankSymbol`, one for each checked box. If the result is still zero, it falls back to `ocrsNumber`. It then passes the value, after the pixel height from `spinOcrAPixelHeight` and before the literal 12 and `OcrAddCharsModeEnum.oacmBoth`. The problem is only the name. "ocrType" makes it sound like one choice of OCR engine or mode, which could be confused with the Type A / else branching right around it. The value is really a bitmask of symbol classes, so a plural name matching the enum, `symbolTypes`, says that directly.

I could also change the type, or wrap the flag building in a helper. That would be more than this needs, and it would move logic that is currently easy to read in one place. A plain rename of the declaration and every use keeps the OR chain, the zero check and the argument order exactly as they are. The existing comments about starting with no flags and about the fallback to numbers still describe the code correctly, so they stay. The variable is local to this handler, so nothing outside it refers to it, and the compiler will flag any use I miss.

Nothing else has to change in this file. Alongside this I am tidying other files: removing a stray double semicolon in `GetImagePath`, and reformatting `ScanCheckProException.ErrorReport` without changing its logic. A test would only need to confirm that the value passed to the toolkit is the same as before for each checkbox combination, including the case where nothing is checked and it falls back to numbers.